The Android project casts `Color.ParseColor` results to `int` before passing them to color-taking calls such as `CreateBlendModeColorFilterCompat` and `SetTitleTextColor`. These casts are redundant noise in an adapter and across many activities. The code should pass the `Color` value directly, with the same tint and behavior, so it reads cleanly and consistently.

In the adapter's bind code, the icon drawable is tinted by passing `(int)Android.Graphics.Color.ParseColor("#0090BF")` to `BlendModeColorFilterCompat.CreateBlendModeColorFilterCompat` with `SrcAtop`. In Xamarin, `Color` converts implicitly to `int`, so the explicit cast does nothing. One activity already passes `Color.ParseColor("#0090BF")` straight to the same factory, which shows the bare form compiles. I'll drop the cast here and keep the rest as it is: the `using` block, the reflection lookup of the icon field on `Resource.Drawable`, and the `SetImageDrawable` call.

The same cleanup goes through the other activities. That covers the `(int)` and `Convert.ToInt32` wrappers on `SetTitleTextColor`, a `(float)` cast on `SetTextSize`, and in one activity the needless `((AppCompatActivity)this).SupportActionBar` casts. The build compiling is the main check. A visual check that the adapter icons stay #0090BF is worthwhile.